Removing the model controller entry from a generated file currently damages the content. Everything after the entry gets cut off, and when the entry sits at the very end of the content the removal can fail outright. Removing the entry should take out only that line and, if present, the single semicolon just before it, leaving the rest of the file untouched.

Today the method finds `indexOfM` for `ModelControllerEntry` and then runs `RemoveLinesFromContent` straight away. After that it checks `content[indexOfM - 1]` for a `;`, but the index was taken before the removal, so it points into text that has already shifted. Worse, `content.Remove(indexOfM - 1)` with one argument removes everything from that position to the end of the string, not just the semicolon. My fix has three parts. First, check and remove the semicolon while `indexOfM` is still valid. Second, call `Remove(indexOfM - 1, 1)` so only that one character goes. Third, remove the lines afterwards. Removing a single character before the entry shifts the entry, but `RemoveLinesFromContent` searches by term, so that doesn't matter. I'll also correct the comment. Separately, `indexOfM - 1` is out of range when the entry is at index 0, and that probably still needs a guard.

In `RemoveLinesFromContent`, the removal length adds 2 for CR LF. When the term is the last thing in the content with no trailing line break, that length runs past the end and `Remove` throws. I'll clamp the length with `Math.Min` against `content.Length - indexOfLf`.

Tests should pin down three cases: content after the entry survives, exactly one preceding semicolon is stripped, and an entry with no trailing newline is removed without an exception.